When a subsystem file is loaded, its preciseSelectionLimit value is ignored unless the editor is at Level 3 or higher. The box then keeps a stale value from before, so the data shown and saved can be wrong. The value should load at every level, as the neighbouring entries do.

In the parser branch for "preciseSelectionLimit", the whole body sits inside `if (Level >= 3)`. That covers enabling Label_Display_12PreciseSelectionLimit and Box_Display_12PreciseSelectionLimit, and also the write of TempArray1[1] into the box's Text. Below Level 3 the parsed value is dropped, and the box keeps whatever it held before. The comment says this was on purpose, but the neighbouring entries write their value at every level, and a stale value can probably be written back on save. My fix moves the Text assignment out of the Level check. The enable/disable logic stays gated, so a low-level user still sees the control disabled but holding the correct value. I also rewrite the comment so it describes the new behaviour.

The test fixture gets a `NewSubSystemType.preciseSelectionLimit = 5` line in the sample input and the expected output. That pins down that the value is read and then written back out.